When the rejuvenate decision timer runs out, the "No" path that ends the run can fire on every following frame instead of once. The same can happen if the player declines and the timer also expires. Declining should stop the environment and end the run exactly once per opening of the menu.

In Update, whenever waitedForDecision exceeds decisionWaitTime, the code calls Rejuvenate with RejuvenateType.No. Nothing stops that check from passing again on the next frame, so the decline branch runs repeatedly. That branch calls EnvironmentState.Instance.Stop(true), clears InGameGUI.realTimeCurrencyUpdate and does whatever ending work follows. A manual "No" press followed by the timer running out would also run it twice. I could reset or clamp waitedForDecision, or rely on waitRejuvenateDecision going false. But the reset is awkward, since the fill amount is meant to drop below 0 on the frame the run ends. And I shouldn't assume when waitRejuvenateDecision flips.

So I'm adding a runDeclined flag. Update skips the timeout call once the flag is set. Rejuvenate returns early on a repeat "No", which also guards button spam. The method that opens the menu and sets waitRejuvenateDecision back to true must clear the flag so the next death works normally. A test should let the timer lapse over several frames and check that Stop is called once. It should also check that reopening the menu lets a decline happen again.